The Lua binding for AndroidTool.ChangeParticleColor reads its color arguments into locals named h, h2, h3 and h4. That reads as if four hue values are passed and hides what each argument means. Rename them so each one clearly names its color component.

The wrapper checks the AndroidTool instance at stack slot 1 and the ParticleSystem at slot 2. It then reads four numbers from slots 3 through 6 and forwards them in order to ChangeParticleColor. The first is named h, and the rest are h2, h3 and h4, which says nothing about what they hold. The method name and the first value point to hue, saturation, value and alpha, so I will rename them h, s, v and a. I should check the parameter names of ChangeParticleColor to confirm that order.

This only renames locals. Slot indices, luaL_checknumber calls, float casts, call order and result = 0 all stay the same, so Lua callers see no difference. I keep it to the local names and leave the marshalling alone. A test passing four distinct numbers from Lua could confirm they arrive in the same positions as before.